The UI tests seed their fixture data and fill journal rows with account codes in the old short format, such as 2-1300, 1-1300, 4-1000 and 5-1000. The chart of accounts the tests run against now uses the longer segmented format, for example 201-0004-01. The seeded tax, inventory item and cash-receipt lines therefore point at accounts that probably do not exist, so postings and lookups can fail or produce misleading results. The tests should reference accounts in the current format so they exercise real account lookups and postings again.

The barang seeding helper inserts a pajak row whose akunjual and akunbeli are both set to '2-1300'. It also inserts an inventory row whose akunpersediaan, akunpendapatan, akunhpp and akunpembelian are '1-1300', '4-1000', '5-1000' and '5-1000'. Separately, the cash-in test fills the dgvItemKasMasuk grid with ACC_CODE "4-1000" and ACC_NAME "Penjualan". These are all old-style codes. If the chart of accounts now uses segmented codes, any journal generated from these fixtures probably references missing accounts. Code that resolves the account by code would then fail or silently skip.

The fix is to map each old code to its counterpart in the new scheme and keep the meaning of each slot. The tax liability 2-1300 becomes 201-0004-01. Inventory 1-1300 becomes 101-0005-01. Sales revenue 4-1000 becomes 401-0001-01, and that applies in both the item and the cash grid so the two tests agree. Cost/purchase 5-1000 becomes 501-0001-01 for both akunhpp and akunpembelian, because they shared one account before. I am only changing literals. The insert structure, the adaBarang guard and the Run-based keys stay as they are, so the test flow does not shift. The ACC_NAME "Penjualan" still describes 401-0001-01 correctly, assuming that account is the sales account. I still need to confirm each new code exists in the seeded or shipped chart of accounts, because a typo here would bring back the same silent failure.

I should also search the rest of the test file for any other old-format code, such as assertions on journal rows, that would now disagree with the fixtures. The tests should confirm that the resulting journal entries post to the new account codes.